References to the deep-copy helper are inconsistent across the generated C# sources. This file reaches it as `global::CopyObject`. Other modules reach it as `global::mimevel.modules.CopyObject` or as a bare `CopyObject`. The utility array helper is also addressed under `mimevel.modules` in some places. The helper is meant to be one class in a single namespace, so these mismatched qualifications fail to resolve and the project does not build cleanly. The goal is for every call site that copies definitions from `defs` to name the helper by the one namespace it actually lives in, so the code compiles again without changing behaviour.

In this command file, the copy helper appears in two places. In the state-advance logic it copies the `states` array of a map item type before checking `next_state_id >= states.length`. In `createReason` it copies the map item definition to read its `map_item_type`. Both calls name the helper as `global::CopyObject`, which assumes the class sits in the global namespace. Sibling modules say `global::mimevel.modules.CopyObject`, and one command file just says `CopyObject`. At most one of these forms can be right. The others probably do not resolve, because the helper is meant to live in a single place, `haxe.root`, next to `Array`, `Error` and `globals`.

I'll qualify every call as `global::haxe.root.CopyObject.copyObject<object>`. I could add `using` directives or rely on the enclosing namespace instead, but the surrounding code already spells out `global::haxe.root.Array` and `global::haxe.root.globals` in full. Full qualification matches that style and cannot be confused by a same-named type inside `mimevel.*`. The type argument and casts stay as they are. Copying still protects the shared `defs` tree from being mutated, as the comments in the sibling files point out.

The same kind of fix is needed elsewhere. The map module's `completeItemUpgrade`, item placement and the `map_item_type` switch need it, and so do the island module, the start-game command and `addNewQuests`. `Utils.remove_from_array` should be referenced as `global::mimevel.Utils`. I still need to search for any other stray `CopyObject` or `Utils` references in files I have not opened. A useful check is a clean build, plus a test that advances an item's state and confirms that the stored definition's `states` array is left unchanged afterwards. A second test should confirm that asking for a state id beyond the type's list still throws the "Стейта … несуществует" error.